ValidatePassword on a site object misbehaves when the site can't be loaded, even after the server settings are refreshed and the load is retried. It still goes on to look up the site by Name and validate against whatever that returns. It also always looks up by Name, so a site identified only by ID can't validate. If neither load succeeds, it should fail cleanly and return false. A site without a Name should validate through the interface that was loaded by ID.

Right now ValidatePassword calls LoadInterface. If that fails, it calls IServer.RefreshSettings and tries once more, and on a second failure it only sets valid to false. It then carries on regardless: it reassigns Connection.ISite from GetISite(this.Name) and calls ValidatePassword on that. So a failed load is quietly overwritten, and the outcome depends on what GetISite returns for the name, which may be nothing useful. On top of that, even a site that loaded by ID gets its ISite replaced by a Name lookup, and with an empty Name that lookup is probably wrong.

My fix is to return false straight away when the retry fails, rather than just setting valid, so the rest of the method never runs after a double failure. After a successful load I'll call GetISite only if Name is non-empty. Otherwise I'll keep the interface LoadInterface set up. I'm keeping the Name lookup instead of dropping it, because named sites may depend on it. I still need to check that LoadInterface really assigns Connection.ISite on the ID path. The doc comment and the inline comment also need rewriting to match the new behaviour. Tests should cover three cases: both loads fail and the result is false with no validation attempted; a site without a Name validates through the ID-loaded interface; and a named site still validates through GetISite.